When a YTD deferment report is run for a past year, its month range ends at the current calendar month, so the months after it are left out of that year's figures. A report for a previous year should cover January through December.

For the YTD case, the code shifts dateNow back by TimezoneDifference hours and sets monthEnd to dateNow.Month. That is correct when the report is for the current year. It is wrong when monthlyGasObject.Year is earlier than the current year. A YTD report for last year, run in April, ends in April even though the whole year is over. The fix is to compare the report year with the shifted dateNow.Year. If the report year is earlier, monthEnd is 12; otherwise it stays at the shifted current month.

The comparison has to use the shifted date, not the raw clock. Just after New Year, the shifted date can still fall in the old year, and that year should then count as current, not past. I will extend the comment to state the past-year rule.

Tests should cover three cases:
- A past year gives 12.
- The current year gives the shifted month.
- The moment just after midnight on 1 January, where the shift makes the previous year count as current.